When I run the generator with only -netbiter, the CAN/RS485 output keeps AGF_ADDRESS.c even though -can485gw was not requested. When I give both flags, the file also stays, but when I give only -can485gw the file I asked for is deleted. AGF_ADDRESS.c should be kept exactly when -can485gw is given.

NetBiter and CAN/RS485 output come from one NetBiterTemplate, generated when genNetBiter or gen485 is set, and the unwanted parts are then removed with KillFile. The NetBiter XML cleanup seems fine. The AGF_ADDRESS.c cleanup under CAN_RS485 is keyed on !genNetBiter, so it tracks the wrong flag. With only -can485gw the file is removed, and with only -netbiter it is left behind. The nearby comment describes the same wrong pairing, so it probably led to the bug. The fix is to key that deletion on !gen485 and rewrite the comment so each deletion is tied to its own missing flag.

I'm only touching this one condition, not the template flow. Both cleanups stay independent, so with both flags nothing is deleted. Tests should cover all three flag combinations and check whether each of the two output files exists afterwards.